When the local reminder app runs outside development mode, its shared stylesheet probably fails to load. Unknown addresses also return a bare, empty 404. And when the connection to the local service never comes back, the notice keeps saying it is reconnecting. Users need a styled page, a readable not-found page, and a way to reload.

The host binds Kestrel to the loopback URL and caps the request body. It maps static assets and redirects /app.css to /_content/Reminder.Ui/app.css. ASP.NET Core serves static web assets from a referenced library like Reminder.Ui automatically only in the Development environment. When the app is started another way, that _content path probably returns nothing, so the styling is lost. That includes the state-class rules the reconnect modal now depends on. Calling UseStaticWebAssets on the WebHost turns that serving on regardless of environment. I prefer that to copying the stylesheet into the host's own folder, which would leave two copies to keep in sync.

For unknown paths I re-execute rather than redirect. That keeps the requested URL and the 404 status. Passing createScopeForStatusCodePages gives the Razor endpoint a fresh service scope. A /not-found page must exist in the components, which still needs a look. The middleware only acts when nothing has been written to the body yet, so the JSON 500 written by the error handler should pass through unchanged. Tests should check that an unknown path returns 404 with the not-found content and that /app.css resolves to a stylesheet outside Development. They should also check that the modal's reload link points at the current URI with data-enhance-nav set to false.